Calling the local geometric stiffness matrix builder's element-load step with a null destabilizing load throws a null reference exception whenever a torsion shape function is set, even though the parameter is declared nullable. Elements with no destabilizing load should skip this contribution instead of crashing the stiffness assembly.

Right now `WithElementLoad` returns early only when `_torsionShapeFunction` is null. When a torsion function is present, it calls `destabilizingLoad.GetGeometricStiffnessMatrix()` directly, even though the parameter is `IDestabilizingLoad?`. The doc comment even admits the missing null check. So an element that has torsion behaviour but no destabilizing load throws when it should simply contribute nothing. The nullable signature suggests callers are allowed to pass null, so the right fix belongs here rather than in every caller. Adding `destabilizingLoad is null` to the existing early-return guard keeps the builder fluent, returning `this`, and leaves `_localGeometricStiffnessMatrix` untouched, just like the no-torsion case.

I'll update the summary to describe both skip conditions. A test should cover three cases. With a torsion function and a null load, the builder returns without throwing and the matrix is unchanged. With neither torsion function nor load, the same holds. With both set, the load's matrix is still combined in.